GetColumnNumber in RegexSearch.Helpers fetches the Format Columns dialog into one local, then copies it into a second, cryptically named dynamic variable just to read ColumnNo. Tidy this so the method is easier to read. Its behaviour, including returning -1 on any failure, must stay exactly as it is.

Right now GetColumnNumber takes the wdDialogFormatColumns entry from Application.Dialogs and puts it in a typed local, dlg. It then assigns that to a dynamic named o, because ColumnNo is not on the typed Dialog interface and has to be read late-bound. dlg is never used again, so the typed local does nothing, and o tells the reader nothing. I will assign the dialog straight to one dynamic local called dialog and parse dialog.ColumnNo from that.

Keeping the typed variable and casting inline at the ColumnNo read would also work. But the only use of the object is late-bound, so typing it as dynamic from the start is simpler. The existing comment about late binding still explains why. int.Parse and the catch-all that returns -1 stay as they are, so a missing or non-numeric ColumnNo still gives -1. Nothing outside the method changes. A test, if the Word interop can be faked, should check that a numeric ColumnNo comes back as that number and that a bad value gives -1.